The minimal kernel host in the localization tools gives callers a null files manager, because nothing ever assigns one. Anything that asks the kernel for files fails. The host should give a working files manager that reads files from disk for its domain, so file-dependent code can run against it.

Today MyKernel declares a filesManager field of type IFilesManager and never assigns it. Whatever the FilesManager property returns is therefore null, and the class summary says so openly. Any consumer that reaches for the kernel's files has to null-check, or it throws. The other members can keep returning null or throwing NotSupportedException. Files are different, because real callers probably need them. I'll initialise the field at its declaration with a FilesManager built from the existing domainId constant ("MyDomain"). That is simpler than adding a setter or assigning it in the constructor, and it matches how informationsManager is already created inline.

I also need to update the summary so it no longer says FilesManager stays null. Another file will probably add or change the FilesManager type so it reads from disk under a domain id, and I still need to confirm its constructor takes that string. A test should check that the kernel's files manager is non-null and can read an existing file from disk. It should also check how a missing file is handled, and that part still needs a look.